The issue-creation form has several bugs that show up when the user changes selections. When no project is selected, the form stays stuck in its loading state forever. Picking the same issue type more than once makes each required field gain an extra leading "*" and fills user-type fields with the same users again. Reloading a project's assignable users adds to the old list instead of replacing it. Each re-selection should give the same clean result as the first.

Today, when SelectedProjectId is empty, the issue-type update clears m_issueTypes and returns early. It never resets IsLoading, so anything bound to it keeps showing a busy state. I'll set IsLoading to false on that path and raise NotifyPropertyChanged("IsLoading") before returning. The other bugs come from the field metadata being shared and mutated in place. Each time a type is picked, fieldMeta.AllowedValues.AddRange(Users) appends to the existing list, and "*" + fieldMeta.Name prepends another asterisk to the same object. The user-loading code also appends fetched users into Users without clearing it.

One fix would be to copy the metadata before decorating it. The loop inserts the shared fieldMeta straight into IssueFields, though, and other code may rely on that identity. So I'm keeping the mutation but making it idempotent. AllowedValues is cleared before refilling for "user" fields. The asterisk is only added when the name doesn't already start with "*". Users is cleared right after GetUsersAsync returns. One edge case: a field whose real name already begins with "*" would not get the required marker, which I accept. Tests should select the same issue type twice and check that names have exactly one asterisk and user lists have no duplicates. They should also check that reloading users doesn't grow the list, and that an empty project leaves IsLoading false.